The result extractors for storey masses, diaphragm centres and storey forces each reach the model and the database tables through different, hard-to-read member names. Storeys, constraints, the table key, its rows, its field list and the row-value lookup are spelled differently in almost every file, and some names say nothing about what they hold. This makes the extraction code hard to review and easy to get wrong. I want every extractor to reach the same model collections and table members under one consistent set of readable names, with the extraction results unchanged.

In this storey mass extractor, each id in ObjectIds is looked up through Model.cum.cwe to get a BuildingStory. A missing storey is reported with table.fsi and the loop index, then skipped. For a storey that is found, the code scans table.fsn and reads fields through rt.fsx, matching against bs.dax. The result is built from x.dav and from table.fsm[1].ftc. None of these names say what they are. From their use they are the storey registry, the table key, the rows, a try-get-by-key on a row, the storey name, the storey id and the units of a field. The sibling extractors use yet other spellings for the same things: mMB.mConstraints, structuralModel.buildingStories, rc.records, tryGetValue and getValue, and valleBex.printMessage where the rest use ggBasic.printMessage.

I want one vocabulary across all of them. The model's collections go behind Model.ModelRegistry, with Levels and Constraints. Tables expose TableKey, Rows and mAllFields, and a field exposes Units. Rows expose TryGetValueWithKey. Storeys expose Name and ID, and diaphragms expose Name. I could add thin alias properties beside the old members, but that leaves two names for each thing and keeps the confusion. Renaming at the source and updating every caller is cleaner. The table base class already uses TableKey and mAllFields, its mSapModel should become SapModel, and its doc comment should say Rows.

This must be a pure rename, so behaviour stays as it is. This file compares storey names case-sensitively, but the force extractor compares them ignoring case. I keep each file's flag exactly as it is. The skip-and-continue on a missing storey, the column index 1 for the unit text, and the one-entry-per-matched-row shape of csLabel and md also stay. Other callers of the old members, outside these extractors, still need a look so that nothing keeps compiling against stale names.

A test should run each extractor against a fixture table with known rows and compare the whole result with what it returns today. For the storey mass case, that means the storey id list, the unit text taken from field 1, the labels, the vectors and the max and min. It should include an id with no storey, to check that the message still uses the table key and the storey is skipped. It should also include a row whose storey name differs only in case, to check that this file still ignores it.